After I stop the TCP client with Disconnect(true), a pending reconnect attempt can still bring it back online: Connect(false) clears the stopped state and opens a fresh socket. An explicit stop should stick, so that only a deliberate Connect(true) restarts the client. Automatic reconnects after a stop should quietly do nothing.

Today Connect starts by calling Disconnect(false) outside the lock. Inside the lock it then sets stopped = false on every call, whatever isNotReconnect says. So a reconnect that fires after the owner called Disconnect(true) wipes out the stop and reconnects. Connect also raises the Disconnected state while still holding sync when the host or port is missing. The fix is to make the stopped check and the socket swap one step under sync. A real connect (isNotReconnect true) clears stopped. A reconnect returns at once if stopped is set.

I plan to close the old socket inside the lock with CloseSocket rather than calling Disconnect(false). Disconnect probably takes the lock itself and may raise its own state change, which I want to check. The socket is created only when RemoteHost and RemotePort are set, and the state change moves outside the lock. A test should cover three things: Connect(false) after Disconnect(true) raises no Connecting state, Connect(true) afterwards still connects, and a missing host still reports Disconnected.